In the item-scrolling behaviour, the field that records whether a drag has passed over an "Item" object has the opaque name `aap`. Readers cannot tell what it means without tracing every use. It should get a descriptive name so the scroll logic is easier to follow and maintain, with no change in behaviour.

The field `aap` is an int that acts as a flag. A new mouse press resets it to 0. While the button is held and `clicked` is set, it becomes 1 if the raycast result starts with "Item". Scrolling through `MoveScroll3` only happens when `moved` is true and the flag equals 1. The summary comment above it already explains this meaning ("Movement starts only after a drag passes over an object whose name starts with 'Item'"), but the name itself says nothing. I'll rename it to `passedOverItem` everywhere in this class: the declaration, the reset on press, the set inside the drag branch, and the check before `MoveScroll3`.

I'm deliberately keeping it an int compared with 1 rather than turning it into a bool. That keeps this a pure rename, so the behaviour is identically preserved. It is a private field, so nothing outside the class should reference it, though a quick project search is worthwhile, since a serialized field name change could also matter. No test logic changes. The existing drag-over-item scrolling should behave exactly as before.